When a view is saved and later loaded again, calculated columns come back without their formula and conditional formats on columns are gone. The saved view keeps the key, caption, position, width, filter, sort and format, but not these. Users who build a formula column or colour cells by rule have to set it all up again after every reload. Saved views should restore both, so a view looks and behaves the same after reopening.

The save routine maps each Column of view.Columns.AllColumns into an RM.column, and the load routine rebuilds a Column from each entry. Both copy only key, caption, data type, position, width, hidden, filter, sort indicator, sort index and format. So Column.Formula and Column.ConditionalFormats never reach the XML, and a reloaded view has plain columns with no rules. The grid side now keeps per-column formats and reapplies the view's formats in SetCurrentGridView, so persistence is the missing piece.

The formula is a short string, so a plain XmlAttribute next to format fits and goes into the Column initializer on load. ConditionalFormats already has XMLSave and XMLLoad, the same pattern as PrintView, so I store its XML as a string element rather than modelling the rules as nested serializable types. I write null when the collection is empty, so simple columns add nothing to the file. On load I can't set ConditionalFormats in the initializer, because it is a collection loaded through XMLLoad. So I run a second loop after adding the columns and index AllColumns by the same position as v.columns. That probably relies on Add appending in order to AllColumns; I should confirm it.

Older saved views have neither field, which gives a null formula and a null or empty formats string. The IsNullOrEmpty check skips those. A test should round-trip a view with one calculated column and one column with two conditional rules, and check that formula, rule count and rule order survive. It should also check that a file without the new fields still loads.